Several protected and private members in the LanbeVio controls spell "Subscribe" as "Subsribe", for example `SubsribeForDeviceEvents` and `UnsubsribeForDeviceEvents`. The typo makes the code harder to search, read and extend. Everything should use the correct spelling, with behaviour left exactly as it is.

In this control, `SubsribeForDeviceEvents` is called for each device row to hook name-change events. When the rows are torn down, `UnsubsribeForDeviceEvents` is called for each ID in `ChildObjectListGridView` before `UnsubscribeEvents`. Only the names are wrong. The try/catch bodies stay untouched, so lookup failures are still logged and IDs with no object are still ignored. Other controls in the namespace have the same typo: `UnsubsribeForDataBlockEvents`, `SubsribeBGSPropertyValueChangeEvent`, `SubsribeBGSListChangeEvent`, and the field `objectNameChangedEventSubsriberList`. I am renaming all of them together so the spelling matches everywhere.

Some of these methods are protected, so derived classes could call or hide them by the old name. I need to search the project for every use of "Subsrib" and fix each caller in the same pass, or the build breaks. I am not keeping the old names as aliases. They are internal helpers, and aliases would keep the typo alive. No test needs to pin behaviour. A clean build plus a search showing no "Subsrib" left is enough to confirm the rename is complete.